Several views and renderers still cast fields to a type they already have, or to an interface that the field's own type already exposes, before calling ordinary members. The order panel renderer casts its info presenter to IInstrumentView for every theme, localize, draw, mouse-move and dispose call. These casts add noise, hide the real types from readers and make future refactoring harder. The casts should go, so the code calls members straight on the typed fields, and behaviour must stay exactly the same.

In OrderPanelRenderer the field placeOrderRenderer is created as an InfoPresenter. Yet the constructor, Draw, ThemeChanged, Localize, ProcessMouseMove and Dispose all cast it to IInstrumentView before calling ThemeChanged, Localize, Draw, MouseMove or Dispose. The class already calls SetRectangles and HitTestArrow on the field with no cast. So the casts serve no purpose in reading, as long as InfoPresenter exposes those members publicly. The same pattern appears elsewhere, such as casts of growthChart to AdvancedChartControl, contextMenu to ToolStrip and headerPanel to Control, so this belongs in one cleanup across files.

I drop each cast and call the member directly on the field. Before I do, I need to check how InfoPresenter implements IInstrumentView. If any of those members is an explicit interface implementation, the direct call either fails to compile or, worse, binds to a public method of the same name with different behaviour. Dispose needs the most care, because a class can have both a public Dispose and an explicit IDisposable or interface one. I would rather confirm a single implementation than keep a cast "just in case". If a member turns out to be explicit, I either make the implementation implicit or leave that one cast in place.

There is no new behaviour to test. What a test should pin down is that the renderer still reacts to theme changes and localization and still draws its buttons. Mouse move should still update hover state and return the HitTestArrow result, and disposing the panel should still dispose the presenter before base.Dispose runs.